On Mono, where WPF is unavailable, the Moduelo frame window fails to open. The model-view dock panes carry WPF-typed fields, so constructing them throws while the form is being built. The window should still open on Mono, just without those panes, since there is no 3-D view to show anyway.

The form constructor sets aboutFormLocation, hooks ModueloFrameForm_Load, and then builds a DockAreaPane docked right, sized 260 by 400, filling its Panes with the model-view panes inline. Those pane classes hold WPF-typed fields. Where WPF assemblies are missing, the runtime can't load those types, and a TypeLoadException escapes the constructor and takes the whole window down. Type loading is resolved per method when the JIT compiles it. So I'm moving the pane setup into its own method, AddModelViewPanes, and calling it from the constructor inside a try that catches TypeLoadException. A try in the same method wouldn't help, because the failure would hit when the constructor itself is compiled, before the try could run.

I'm catching only TypeLoadException, so any other error during pane setup still surfaces. An empty catch is acceptable here because a missing WPF means no 3-D view exists. One thing still needs checking: other code may probably assume these panes exist, for example menu toggles or layout save and restore. A test under Mono should confirm that the form constructs and shows without the right-hand panes. Under .NET, the panes should still appear as before.